Fret animators cannot take the colour theme the way the other track visuals do. The player now hands a palette to every colour selector on its track before Start, but the fret base class only exposes its own linked-fret palette under another name. Callers also expect a wider set of show, hide, restore, reload and sprite-reset hooks on every fret, which the base class does not provide. Frets should accept the theme palette, answer those calls with sensible defaults, and let concrete frets override them.

The abstract fret base already implements the colour-selector contract in name only. It holds its palette in LinkedFret and declares abstract SetPlaybackState, RefreshVisuals and a reset method. The selector interface now requires a Palette property, and the note containers, note renderer and neck controller each satisfy it by forwarding explicitly to their own backing property. I will do the same here. An explicit IColorSelector.Palette that gets and sets LinkedFret keeps the existing public name, so current callers do not change. I prefer that to renaming LinkedFret or adding a second field. Two fields could drift apart, and whatever the player assigns would then not be what the fret draws with.

The other calls need to work on any fret without forcing every subclass to implement them. So I am adding virtual defaults built on what the base already has. The show-type calls set IsHighlighted true and the hide-type calls set it false. RestoreState and ReloadState go to SetPlaybackState. UpdateRedFret and UpdateGreenFret reuse the show hooks. The sprite-reset and clear calls go to RefreshVisuals. The colour passes for start, enable and update, plus the hidden and late visible passes, are empty protected virtuals, because only frets with coloured parts have anything to apply.

The neck controller now reads IsHighlighted and IsSelected and calls SetPlaybackState, ResetState and RefreshVisuals in place of the old press, release and play names. The concrete fret classes, and any other callers of the old names, still need a look so they compile against the base. Tests should check three things. Setting Palette through the interface must change LinkedFret, and reading it back must return the same value. Each hide or show default must leave IsHighlighted as expected. RestoreState must pass both arguments through to SetPlaybackState unchanged.